Many source files in the graphics models area carry using directives and aliases that nothing in them refers to. They clutter the headers, produce IDE and analyzer warnings, and hide which namespaces each file really depends on. The code should be the same, with only the imports it needs.

This file, in the SpinFire.Graphics.Models.Assembly namespace, imports SpinFire.Common.Structures, SpinFire.Graphics.Internal, SpinFire.Visualize.ExtendedHPS.Internal, SpinFire.Graphics.Internal.Annotations and SpinFire.Graphics.Internal.Views. As far as I can tell, no type from those namespaces is used here. The other imports, such as SpinFire.Geometry, the Views and Annotations models, Managers, Utilities, System.Linq and SpinFire.Common, stay. Many sibling files have the same problem: stale Common.Annotations, Graphics.Internal, Exchange.Primitives and Models.Diff imports, unused aliases like StyleType, ViewData and StandardView, and dead static GraphicsSettingsMap imports. I am cleaning them all up in one sweep and not leaving them to drift.

The risk is extension methods. Dropping a namespace can silently remove an extension method that a call site relies on, and the build may then fail or bind to a different overload. So the test is that the solution still compiles with no new warnings and the existing tests still pass. One case is not a pure removal. The TableModel import in the export files compiles only as a using static directive, which suggests TableModel is a type and not a namespace. That one has to be changed, not deleted.